The shop test checks placed objects and factory timers, but nothing checks that the farm reloads correctly from saved PlayerPrefs. A restart with extra saved entries for a field and a water machine should still bring back chickenCage2 at its saved position, so save/load regressions get caught.

Right now the shop test buys and places things, then asserts on the live state: bench1 at 7,-2.5, WaterMachine1 at 8,-2, and feedmillFactory1's keyTotalTime being "totaltimefeedmillFactory1". That only covers the in-memory scene. The game stores its object lists in PlayerPrefs as "#"-separated names under keys such as "nameAllField" and "nameAllWaterMachine", and loading rebuilds the scene from them. The farm and factory tests go through that path with Restart. I want to use the Restart hook, which the farm and factory tests use to change prefs before a reload, to append "field7#" and "WaterMachine2#". Those names have no saved data behind them.

I'm probably checking the awkward case where a listed name has no matching saved details. Loading should not crash or break the rest of the scene. The assertion should then prove that chickenCage2 comes back with stage 0, pets 0, at -6,-1, which shows other saved objects still load after the unknown entries. If loading stops on a missing record, the loader needs a look.